The script interpreter's command class and the classes it calls have opaque member names. Examples are _561, extraArrNames, __301, paoOpenFile78 through paoOpenFile82, paoSucceed, and numbered fields on Delay and Message. Reading a script command or a goal transition means guessing what each member does, so bugs in scene scripting are hard to find and changes are risky. The members involved in running script commands should have names that say what they are: the command, its words, running it, and starting, stopping, stepping or setting a goal. Behaviour must not change.

Instruction holds two fields, _561 (the command string) and extraArrNames (its words), plus one method, __301, which switches on the command and returns the value of a return command or 0. The file's header comment already explains the class in terms of those opaque names. Each case in the switch calls into other classes whose members are just as unclear. The goal cases call paoOpenFile78 through paoOpenFile82. The delayGoal case sets Delay._455 and _456. The walk case builds a Message through _55, _269 and _395. The Goal class shows what those goal methods do. paoOpenFile78 enters a state by name, running the state's enter script. paoOpenFile79 clears the state. paoOpenFile80 runs the leave script and moves to an index. paoOpenFile81 and paoOpenFile82 step forward and back. So the meaning is clear from the bodies, and only the names hide it.

I am renaming rather than adding wrappers. Wrappers would leave the opaque members in place and double the surface. Instruction becomes command, words and Run. The goal calls become Start, Stop, Next, Previous and SetState. paoSucceed becomes Succeed. Delay's fields become fromState and toState. Message's fields become m_type, m_state and m_sceneObj, which matches the m_post field it already has. On Goal, _269 becomes currentState, _228 becomes leaving, __36 becomes GetStateCount, and paoOpenFile83 becomes CancelDelays. Its state scripts become enterScript and leaveScript. Inside Run there is a local named words. It now shadows the field words, but it is assigned from this.words, so the result is the same. I keep it to avoid touching every case.

Every caller has to move together, because a field or method rename breaks compilation anywhere the old name is still used. Scene calls paoRead and paoDestroySprite on goals. It calls __301 on userEventArray[i].paoScript, and paoText on captions. SceneObj touches spot-path and sheet fields (_7, _550, _551, _548, _553, _555) and calls paoRead and paoDestroySprite on sheet paths. Those need the same treatment. The script loader that fills _561 and extraArrNames probably needs updating too, and I still need to check it. Because paoRead and paoDestroySprite appear on more than one type, I need to rename each declaration and its callers consistently rather than doing a blind text replace.

The risk is an accidental behaviour change, so that is what a test should pin down. Running a script with return 5 must still yield 5, and other commands must yield 0. An unknown command must still log "Unknown script command:" followed by the command. startGoal with an unknown state name must still cancel delays but leave the goal's current state unchanged. setGoal while leaving must still be ignored. Next from the last state must end the goal at -1.